In the Mcp wrapper class, each bool-returning method (Close, Connect, GetPrompt, ListPrompts, ListResources, ListTools, ReadResource, SetConnectionSettings) stores the native call's result in a local `retval` and then returns that local on the next line. The local adds nothing. It pads every method body and makes the file read differently from the tidier wrapper classes. I want these methods to return the converted result directly. Behaviour has to stay exactly as it is: nonzero still means success, nulls are still passed as zero handles, and the public signatures and the doc comments do not change.

Right now every bool wrapper in Mcp follows the same two-step pattern. It calls the native entry point, for example CkMcpU_CloseW or CkMcpU_ConnectW, compares the int result against zero, assigns that bool to `retval`, and returns `retval` on the next line. The comparison `!= 0` is where the real conversion happens, so any nonzero native value becomes true. The temporary plays no part in that. Nothing reads it between the assignment and the return, and no logging, cleanup or second call comes in between.

So what I'm fixing is noise, not a defect. Eight methods each carry an extra line, and a reader could reasonably wonder whether `retval` is kept for some later purpose. It isn't. The same pattern appears in the other wrapper classes that are being cleaned up alongside this one, such as the DKIM, compression and RSA wrappers. I want Mcp to end up in the same shape so the set stays consistent.

The plan is to return the whole expression as it stands, keeping `!= 0` in place. I'm deliberately not switching to a cast, a Convert call, or a check for equality with 1. Any of those could change how a native value like 2 or -1 is read, and the comment on Close explicitly promises that any nonzero value means success. I'm also not pulling the repeated `x == null ? System.IntPtr.Zero : x.getImpl()` into a helper, even though the code invites it. That would widen the change past a mechanical tidy-up. The comments in GetPrompt and SetConnectionSettings also document that null-to-zero mapping inline at the call site, so keeping the expression where it is keeps the comments accurate.

Edge cases are about keeping the existing semantics unchanged. Null arguments in GetPrompt, the list methods, ReadResource and SetConnectionSettings still have to go across as IntPtr.Zero. Null strings for url, name and uri still have to be passed as-is. Argument order has to stay exactly the same, which is easy to break in GetPrompt's long line with its two object parameters. The method comments (the one on SetConnectionSettings about not keeping a reference to sock, and the ones about results being written into json by handle) still describe the code correctly afterwards. They stay where they are, above the return.

Nothing outside these method bodies needs to change. The P/Invoke declarations, the public signatures and the XML doc summaries all stay the same. Other Mcp methods outside the ones I'm touching probably follow a different pattern, or already return directly. I'll scan the rest of the class for any leftover `retval` in a bool method so the file doesn't end up half-converted.

Existing wrapper tests should be enough, since this is purely a refactor, but a few points are worth pinning down. A native result of zero must map to false, and a nonzero value other than one must still map to true. Passing null for json, arguments or sock must not throw on the managed side and must reach native code as a zero handle. If the suite can stub the native layer, a quick table-driven check over all eight methods would catch an accidentally swapped argument or a changed comparison.